The legacy add-in text extractor ignores every book after the first when asked for a range that spans several books: it only ever parses the starting book. Legacy add-ins that ask for multi-book ranges get truncated text back. Extraction should cover the whole requested range.

The extractor builds start and end VerseRefs from the BBBCCCVVV values. It then calls GetVerseTokensList on the tokens of start.BookNum only, passing start and end as bounds. When end lies in a later book, none of that later book's tokens are ever loaded, so everything past the first book silently drops out. I will walk each book number from start.BookNum to end.BookNum and concatenate the verse token lists. Each book gets its own bounds: the real start verse in the first book, chapter 1 verse 0 otherwise, and the real end in the last book, 999:999 otherwise. The existing loop over tokens, with its note-ending handling, stays unchanged.

A single-book range takes the same bounds as before. I also drop a using for InternalShared.Terms that is no longer needed. The sample add-in now also calls GotoReference, so its test waits for the main window to reach MAT 1:2. A separate test should pin down an extraction across a book boundary.